The Game Host's "Close operator panel" button fails when the Game Host has no core connection: it should simply do nothing then. The licence dialog opened from the Game Host also reads the Designer's own server connection. So it shows the wrong server name, says to connect even while the Game Host is connected, and refreshes the wrong licence. It should name the Game Host's core and refresh from that core.

BtnOperatorPanelClose_Click calls InvokeCommand directly on ConnectionService.Instance.ConnectionHubConnector. While there is no connection, that connector is probably null, and the async void handler then throws. I'll use a null-conditional call and fall back to Task.CompletedTask, so the await always has a task and the click is a no-op offline. On the core side, GameController must actually subscribe to "GameHostAlert" as a command subscriber and clear the alert on CloseGameHostOperatorPanel or AlertPanelClose. A test should set the alert text, invoke the command through the connector, and check that the alert is cleared.

LicenseInfoDialog only receives the LicenseModel. Its ServerName, connected state and RefreshAsync all go through the Designer's singletons (LicenseClientContext, LicenseService), which mean nothing inside the Game Host. I don't want the Designer dialog to depend on the Game Host's ConnectionService. Instead I'll pass in the Game Host's ErcCoreApi, which is null while not connected, as an optional second parameter. With that, a handed-over licence takes its host name from the API's BaseUrl and counts as connected when the API is non-null. Refresh then re-reads the licence from that core, or does nothing when there is no API. Calls from the Designer pass neither argument and should behave as before.